The method that applies a role change and a superior change to an employee is hard to follow. Its locals have names like num, num2, num3, num4, empty, flag, text, item, item2 and predicate2, which say nothing about what they hold, and one condition uses a double negative. I want this block to read clearly, so that anyone checking loyalty penalties, leadership gains or subordinate detachment can see what each value means. The game's behaviour must not change at all: the same favor and leadership amounts, the same hierarchy rebuilds and the same redraws.

Right now the block works out the difference between the employee's current Roll and the chosen rollType as a byte-cast int. It calls that num and reads it in eight later places. A positive difference gives 5 per step and a negative one gives 30 per step. On a demotion, subordinates are detached with -5 favor each, using two almost identical predicate and loop pairs named predicate/item and predicate2/item2. The block then resolves the superior by caption text into a Guid called empty, records a change in flag, and uses num2, num3 and num4 for the penalty and leadership amounts. Nothing is wrong with the logic. The trouble is that a reader must keep a mental table of what each numbered local means, and "empty" is misleading because it often holds a real ID.

I'm going to rename and do nothing else. num becomes rollDelta, flag becomes superiorChanged, and empty becomes superiorID. parrentID becomes oldParrentID, because it is the snapshot taken before Npc.ParrentID is overwritten. The final DrawUpdate check compares against that snapshot, so the name should say it is the old value. text becomes superiorName. num2 and num3 become penalty and leadership. In the two subordinate loops I'll use subordinate and predicate in both branches. They are sibling if/else blocks, so reusing the names doesn't clash in C#.

I'll also make a few expression cleanups that keep values the same. The explicit float casts in 5f * (float)num, 30f * (float)num and (float)((Lv - 11) * 5) are redundant, because int-to-float promotion happens anyway. The multiplication stays in int before promotion, so the result is identical. Lv is probably an int, which is what the existing cast implies. The guard !(empty != Guid.Empty) || ... becomes superiorID == Guid.Empty || ..., which is the same by De Morgan. The short-circuit still protects the Npcs[superiorID] dictionary lookup when no superior is chosen. num4 is used only once, so I'll pass the ternary straight to MoveLeadership.

I considered going further. I could merge the two subordinate branches into one predicate that treats Member as "any role". I could also pull the loyalty maths into helpers. Both would make the shape of the code no longer map one-to-one onto the old logic, and the point here is a change that is obviously behaviour-preserving. The comments already in the block describe the rules, and with meaningful names they line up with the code. So I'll leave the structure as it is.

I need to keep the edge cases exactly as they are. Resolution by display name still takes the first NPC matching superiorName. The "なし" check still means no superior. The lambdas still capture Npc and rollType in the same way, and superiorName is captured where text was. Npc.Roll is still assigned after the favor moves, and the leadership branch still reads the new Roll. The Lv < 15 and Lv > 11 thresholds are unchanged. Hierarchy is rebuilt when rollDelta is non-zero or superiorChanged is true. DrawUpdate fires when rollDelta is non-zero or superiorID differs from oldParrentID. Nothing outside this method needs to change, because every renamed identifier is local.

A test should pin down the numbers from before and after. A two-step promotion should give +10 favor. A one-step demotion should give -30 and detach the matching subordinates, including all direct reports when demoting to Member. Changing an existing superior with no role change at Lv 13 should cost 20, and it should be skipped when the new superior's RelationalID contains the employee. Leadership gains should be 10, 50 or 90, and 40 or 80 when the superior is unchanged. No leadership should be granted at Lv 15 when the superior changes. The test should also check that Hierarchy rebuilds and DrawUpdate calls happen under the same conditions as before.